The fault locator has no window test yet. Run against the SATA card in a normal, non-quiet session, it should report the faulty component, flash memory with its reallocated-sector count, in its own window. It should also write that in the card's grid row and save a report. The quick-scan window test has a gap too: it answers its completion box but never checks that the box actually appeared.

Today the quick-scan test calls ui.Answer(DialogResult.OK) and throws away what it returns, so the test passes even when no dialog ever shows. I'll keep the handle that Answer returns and, once ui.Wait has the log, call Ui.Until on it so the test waits for the box and fails if it never comes. The new locator test uses the same pattern. It answers by window name, "FaultLocatorDialog", because the report opens in its own window rather than in a plain message box. It clears MainForm.Quiet since that window only opens in a normal run, and it sets Quiet back to true in a finally block so later tests stay quiet.

The test should pin down the numbered line "5. Flash memory: FAULT" and the reallocated-sector count of 12 in the log, and "Flash memory" in row 2, column 7 of the grid. The run saves a report file. I'll take its path from the "Report saved:" line and delete it so the host folder stays clean. The disk 2 fixture and its SMART values probably need a look to be sure they produce exactly this fault.